Our relay commands, both the parameterless one and the generic one that takes a typed parameter, only re-evaluate whether they can execute when WPF's command manager decides to requery. That usually happens on focus changes or input. When a view model changes state from code, for example after a background load, bound buttons stay wrongly enabled or disabled until the user happens to interact. View models need a way to tell bound controls, on demand, to recheck a command's availability right away.

Today both RelayCommand classes route the CanExecuteChanged event accessors straight through to CommandManager.RequerySuggested. Nothing stores the subscribed handlers anywhere else, so the command has no way to raise its own notification. The only trigger is WPF's global requery heuristic. A view model whose canExecute predicate depends on state set in code can't force the UI to refresh. Calling CommandManager.InvalidateRequerySuggested would work, but it requeries every command in the application, which is heavier than this case needs.

My plan is to keep the RequerySuggested forwarding so existing behaviour stays the same. Each accessor will also record the handler in a private EventHandler field, canExecuteChanged, added in add and removed in remove. A public RaiseCanExecuteChanged method then invokes that field with the command as sender and EventArgs.Empty. The null-conditional call covers the case where nothing is subscribed. I'll make the same change in both the non-generic and the generic class so the two stay in step, and update the summary comment to say the event now fires from two sources. One trade-off: CommandManager holds RequerySuggested handlers weakly, but my own delegate field holds them strongly, so the command keeps subscribers alive for as long as the command itself lives. That is normal for commands owned by a view model.

A test should subscribe a handler, call RaiseCanExecuteChanged, and check that it fires once with the command as sender. After unsubscribing, a second raise must not reach the handler. Raising with no subscribers must not throw. Both the generic and the non-generic variants need this coverage.